Calls that raise events through NotifyManager are cluttered with explicit `(System.Enum)` casts on the event identifier, for example `(System.Enum)EventTypes.ClickMouse`. Some collider type checks also cast the element to `System.Object` before calling `GetType()`. These casts add nothing: the code reads as if the conversions were needed when they are not, and the pattern is copied into each new call. I want these call sites to read naturally, with the same events raised with the same arguments and the same colliders skipped. Gameplay behaviour must not change.

In the battle camera manager, every notification goes through `NotifyManager.RaiseEvent` with the event identifier wrapped in `(System.Enum)`. This covers the mouse-state changes on touch begin, drag, long press and release, the guide-mouse event, `ClickMouse`, `LongPress`, and the three camera-arrival events `CameraMoveToFarthest`, `CameraMoveToLeft` and `CameraMoveToRight`. Some calls pass only the identifier. Others pass `Input.mousePosition`, `_mouseState`, or `_mouseState` together with the drag direction `bDir`. The scene managers for the activity and battlefield modes use the same cast when they raise `ChangeSceneBegin`. The defense AI search classes call `GetType().Name` after casting each collider to `System.Object`, and skip the entry when the name is "BoxCollider".

None of these casts changes anything at runtime. An enum value like `EventTypes.GuideMouse` converts implicitly to `System.Enum` through a boxing conversion. So if `RaiseEvent`'s first parameter is `System.Enum`, which the casts suggest, the compiler performs that conversion without being told. `GetType()` is a non-virtual method on `System.Object` and always returns the runtime type. Calling it on a `Collider` reference gives the same result as calling it through an `object` reference. The casts are noise, and they make a reader wonder whether something subtle depends on them. I am removing them across the affected files.

The one real risk with the enum casts is overload resolution. If NotifyManager has another `RaiseEvent` overload whose first parameter fits `EventTypes` more closely than `System.Enum`, dropping the cast would send these calls to it. Examples would be a generic overload, an `int`, or a specific enum type. I still need to check NotifyManager's overloads before relying on this. It matters most for the calls with two or three trailing arguments, since those may go through a `params object[]` or through fixed-arity overloads. If there is only the single `System.Enum` entry point, every call site binds exactly as before. The same caution applies to `GetType`: I should confirm that no collider type in the project hides `GetType` with a `new` member. That would be very unusual.

I could instead change `RaiseEvent` to take `EventTypes` directly, or make it generic. That reaches further than this cleanup needs. Other code may raise events keyed on different enums, and listeners are probably registered against `System.Enum` keys. Keeping the signature as it is and only tidying the callers keeps the change mechanical and the risk low. For the collider checks, a type test such as `is BoxCollider` would be cleaner than comparing a name string. But it would also match subclasses of `BoxCollider`, which the name comparison does not, so it would change behaviour. I am leaving the name comparison alone and only dropping the cast. The comment noting that a subclass with another name is not filtered stays accurate.

Beyond the files I'm touching, the same cast pattern probably appears elsewhere, and I want to cover it all in one sweep so the codebase stays consistent. Apart from the cast, each call keeps its event identifier and trailing arguments. That includes the string built from `LevelType` and `DifficultType` for the activity scene, and the empty string and literal "Level" and "Activity" passed in the other scene changes.

The compiler is the main check. Each call should still bind to the same `RaiseEvent` overload. A useful test would register a listener for `MouseStateChange` and `ClickMouse`, simulate a click and a long press, and confirm the listener receives the same payloads as before: the mouse state, the position, and the direction flag during a drag. A second check would confirm that the hailstone and Timbo searches still skip box colliders and keep every other collider.